When storing a tray's flow cytometry measures fails in the database, the failure is quietly swallowed. Only a result message is set, and processing goes on as if the store worked. A refused insert into the FC measure table should make the run fail with a non-zero exit code. The job report should show the exception text with the tray barcode, so that operators notice data that was never saved instead of finding it missing later.

In DbMySql.StoreFcMeasure the catch block only formats "DbMySql.StoreFcMeasure -> Tray '{0}' Exception: {1}" into ResultMessage and then falls through to return recRef. Whatever calls it probably sees a normal return and carries on, so the exit code does not reflect the failure and the job report gets no exception line. I keep setting ResultMessage to the same text and then throw a new Exception carrying that message. That way the caller's existing exception handling, which writes "synchro excp:" lines in the FcDir step, should report it. Those callers, and whatever maps the failure to an exit code, still need a look to confirm that a thrown exception really gives -2 rather than a crash or a different code.

To test it, I need a tray that exists but whose FC measure insert fails. The plain way is a BEFORE INSERT trigger on tab_fc_measure that signals SQLSTATE '45000' with message 'refused', but only for this tray id. RegisterTray therefore has to return the id it inserts. The trigger must be dropped in a finally block so that later tests are not hit. The test pins down an exit of -2 when read as sbyte, and a job report line containing the FcDir synchro exception, including the barcode and "Exception: refused".